Once a serial number has three NG results in a row, CheckRoutePassed sends it to repair. A fourth NG should keep it blocked too, but the check looks for exactly three. Repeated SetPcbaData calls should also not leave extra database sessions open.

CheckRoutePassed counts the recent NG rows (k = MB.Rows.Count) and only fails when k == 3. If the unit is tested again and fails again, the count probably goes past three and the unit slips through, which defeats the point of sending it to repair. I'm changing the condition to k >= 3 rather than capping the rows the query returns, because "three or more" is the rule we mean. The error text stays "连续三次测试不良，请进行维修". I'm also fixing the misplaced Replace("null", "") calls in the address and IMEI info builders while I'm in that file.

In the test I record the first NG, then read the processlist count for user N_MES. Taking the baseline after that first call means any connection it legitimately opens is already in the count. I then record two more NGs and assert the count is unchanged, so the path SetPcbaData takes to close its connections gets checked. After the usual repair assertion, I add a fourth NG and assert CheckRoutePassed still returns false.